The tolerance color zones come back wrong after a restart when the "on tolerance open" mode was saved as on. The saved brushes appear under the labels of the wrong mode. Separately, a measurement lying exactly on the lower tolerance is not colored with the first band. The saved zone colors should reload under the mode they were saved with, and a value on the lower limit should fall in the first band.

Today the ToleranceColorZones constructor reads ZoneNum from the registry and assigns it first. Only after that does it read IsOnTolOpen and assign it. The comment says ZoneNum goes first so labels exist before IsOnTolOpen rebuilds them. I infer that setting ZoneNum is the point where each zone's brush is read, keyed by the current labels. If that is right, the brushes get loaded under the default IsOnTolOpen labels, and switching the mode afterwards rebuilds the labels so they no longer match what was saved. I want to swap the order: read and assign IsOnTolOpen first, then ZoneNum. That way the brushes load under the labels of the saved mode. I still need to check that the IsOnTolOpen setter copes with being set before any zones exist.

In the lookup, index is Math.Ceiling(currTol / deltaTol). From the example in the comment, currTol looks like the deviation shifted by the lower tolerance. A deviation equal to lowerTol then gives 0, and index 0 is probably not a normal band, so that value gets the wrong color. Clamping with Math.Max(1, …) sends it to the first band. Values below lowerTol also end up at 1, so I need to check how they are handled before this point. Tests should cover three cases: a deviation exactly at lowerTol returns band 1, the 0.5 example still returns band 2, and a round trip of saved colors with IsOnTolOpen set to true restores the same brushes.